The ghost tree enemy misbehaves in several ways. Its starting health is scaled by a difficulty table instead of being the configured maximum. Reused bullets reappear wherever they were last deactivated instead of at the firing point. The plant variant fires even when its attack should not proceed. The animation name also starts out unset. The enemy should start at exactly its configured health, fire from the bone position, and only shoot when the attack actually continues.

Right now `_iCurrentLife` is set from `CEnemyManager.vfMaxLife[CProfile.config.difficulty] * iMaxLife`. That makes the tree's durability depend on that difficulty table rather than on the value configured on the enemy. I want it to be exactly `iMaxLife`. Whether other enemies still scale by difficulty probably needs a look, to keep things consistent. The bullet pool loop finds an inactive bullet, activates it and sets its velocity, but it never moves the bullet. A recycled bullet therefore starts from its old position. The fix is to assign `vPosition` before `SetActive(true)`, so the bullet doesn't render for a frame in the wrong place.

In the attack-end code the `TYPE_PLANT` branch calls `shoot` no matter what. It should respect the `next` flag the same way the attack flow does, so a cancelled attack fires nothing. `bShooting` is still reset to false afterwards either way. I'm also giving `_sCurrentAnimation` a default of "Idle" so that comparisons against it before any animation is set don't run into null. A test should check that health starts at `iMaxLife`, that a reused bullet spawns at the bone position, and that a plant attack with `next` false fires no bullet.